After an avatar asset bundle finishes downloading, the client deletes the file whenever it exists, even when it is a good download. Every successfully downloaded avatar is thrown away as a result. Only broken or invalid avatar files should be removed after the post-download check.

Right now, after the download loop yields once, the code calls SGT.File.ExistsFile on m_cCurrentAvatarListData.strResourceName with eAssetBundleType.avatar. If that returns true, it calls SGT.File.DeleteFile. The comment says the intent is to re-check the file after the download completes, since the file might not be valid. But existence alone is what triggers the delete, so a file that downloaded correctly is removed too. The validation step is missing from the condition.

The fix is to keep the existence check and also require that the file fails validation before deleting. TsUtil.IsValidDownloadFile already exists, so I'll call it with the resource name, eAssetBundleType.avatar and TsMusicAssetType.None, because this is not a music asset. I still need to confirm that this helper handles the avatar type and that the None music type means what I expect. Existence stays as the first operand so validation is never run on a missing file.

Tests should cover two cases: a valid downloaded avatar bundle survives the check, and a corrupt one is deleted. I should also look at what happens downstream when the file is deleted, to make sure a re-download or error path still follows.